The grid header's sort arrow leaves its temporary pen selected in the device context after that pen has been deleted. Any later drawing on the same DC then runs with a dangling pen selected, and this can cause broken or missing lines and GDI object leaks. After the arrow is drawn, the DC should be back in the state it was in before, for both ascending and descending sort orders.

In HeaderCellPainter, both the Ascending and Descending branches create a solid pen in ColorEx.XPControlDark and select it into hDC. They draw the three-point arrow with MoveToEx and LineTo, then call DeleteObject on the pen while it is still selected. The value SelectObject returns, which is the pen that was selected before, gets thrown away. GDI will not properly free an object that is still selected in a DC, and whatever draws on that DC next finds an invalid pen there. The FillRectangle helper in the drawing code has the same pattern, and its doc comment even admits that the pen and brush stay selected after deletion. I am fixing that helper in the same way.

The standard fix is to keep the return value of SelectObject, select it back after the last LineTo, and only then delete the new pen. I could instead hoist a single cached pen out of the branches, since the comment mentions cached pens. But the comment says this pen is deliberately made for one use, so I keep that shape and only restore the old pen. Both branches need the same edit. A test should draw each sort order on a DC and then check that the DC's current pen is the original one again.